Arithmetic and bitwise operators on two tuples, such as `a + P()` or `(1, 2) * (3, 4)`, are not handled as tuple operations today. They should work member by member and produce a tuple of the results. That way a tuple returned from a function can be combined with a tuple variable, and a function call used as an operand runs only once.

In the binary-operator plug-in, everything except the one-child or ATan2 case goes to `BinaryNode` without looking at the operand types. Two tuple operands are therefore treated as one scalar value. I add a branch for the case where both sides are `TupleType` and `Operators.IsBitArithmOp(Op)` holds. It keeps the `CanOpApplied` check and rebuilds the expression as a `CreateTuple` whose members are per-member `OpExpressionNode`s. When an operand is written literally as a `CreateTuple`, I use its children directly, so constants can still fold. Any other operand, like a variable or a call, becomes a `LinkedExprNode`, and each member is read through a `LinkingNode` plus `Member`. Re-emitting the whole operand for each member would call `P()` twice.

The test should check that `_P` is called. It should check that two separate dword adds appear on stack slots, one per member. `(1,2)*(3,4)` should fold to 8 in the second member. No `adc` should appear, which would mean the tuple was added as a single wide integer.